Several methods in ReportDataGenerator use generic local names such as `text` and `num` for values that have a specific meaning: the lowercased linear unit name of a projected coordinate system, a record type's name used to build a report title, and the SRID used to look up a coordinate system. Readers have to trace each assignment to see what the variable holds. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three spots in ReportDataGenerator have locals whose names say nothing. In the unit-system detection, `text` holds `projectedCoordinateSystem.LinearUnit.Name.ToLowerInvariant()`. It is checked for "metre" or "meter", which gives Metric, and for "foot", which gives Imperial. In the report title logic, `text` holds the name of the cached `RecordType` for `Path.FilterRecordTypeId`, and when it is not null or empty it becomes the title with " Report" appended. In the coordinate-label method, `num` is `Storage.ProjectSrid.GetValueOrDefault(4326)` and is passed to `directory.LookupCoordinateSystem` with the EPSG authority.

I'll rename them to `linearUnitName`, `recordTypeName` and `srid`, matching the domain terms already used nearby. The comment right above the SRID lookup already talks about the project SRID, so `srid` reads naturally. I'm doing a pure rename rather than anything bigger, such as inlining the expressions or pulling the unit check into a helper. The lowercased unit name is used three times, and the record type name is used twice, so keeping the locals avoids repeated lookups and keeps the order of evaluation unchanged. Each local is scoped inside its own block or method, so the new names shouldn't collide with anything. I'll still let the compiler confirm that `srid` doesn't shadow a field or parameter in that method.

No other code depends on these locals, so nothing else needs to change. Existing tests should pass untouched. If coverage is thin, the useful pins are the ones this code's behaviour sets. Metre/meter units map to Metric and foot units to Imperial. A filter record type name yields "<name> Report". A missing project SRID falls back to 4326, with latitude and longitude labels and the geographic CRS name.